The attachment search query string breaks whenever a file name, MIME type or note contains characters that are special in a URL. A file name with an ampersand, for example, is cut in two: everything after the '&' is read as a new, bogus parameter. Searches on such attachments then match the wrong text or nothing at all. The three free-text filters (Filename_1, MimeType_1, Notes_1) should reach the server with their exact text, whatever characters it contains. The summary comment on Search() should describe the corrected behaviour.

Search() builds its query string by concatenating "&Name=value" fragments for each non-null filter property. The numeric and key filters (EntryID, DeathsFK, FileSize, AttachmentType) go through ToString and valNull with the true flag, in _1/_2 pairs. The three text filters, Filename_1, MimeType_1 and Notes_1, are passed through valNull alone, and their text is dropped into the string raw. The doc comment says as much: a '&' in a file name splits the parameter. So a value like "A&B.pdf" becomes "Filename_1=A" plus a stray "B.pdf" key. Any '=', '+', '#', '%' or space in the value is also open to misreading.

The fix is to percent-encode each of those three values with System.Uri.EscapeDataString, applied to the result of valNull so that valNull's own handling still comes first. I could instead add an encoding step inside valNull. But valNull is shared with the numeric fields and probably with other callers, so changing it risks double-encoding or altering output elsewhere. Encoding only at these three call sites keeps the change local. EscapeDataString also suits this better than HttpUtility.UrlEncode, because it encodes a space as %20 rather than '+'. A '+' would be ambiguous if the server decodes strictly. I still need to check what valNull returns for an empty string or a placeholder. Whatever it returns, EscapeDataString throws on null, so valNull must never return null for a non-null input. The outer null check keeps a null property from reaching it. The numeric fields need no encoding. The doc comment should be updated to say the text is URL encoded and a '&' stays within its parameter.

A test should set Filename_1 to something like "a&b c.pdf" and assert that the output holds "&Filename_1=a%26b%20c.pdf". It should do the same for MimeType_1 and Notes_1. It should also confirm that a plain value is unchanged and that null properties still add nothing. I should check that the receiving endpoint decodes these parameters once and does not decode twice.